The options page's background image keeps drifting left and right forever, even after the user navigates back and the page is no longer visible. That animation should run only while the page is shown. It should stop when the page is left, so hidden pages do no useless work.

Right now AnimateBackground scales the background image to 2.1 and then loops `while (true)`, translating it to 200 and then to -200, with 10 seconds per leg. Nothing ever ends that loop, so it keeps going after Back pops the page. The page type already has the lifecycle hooks I need. I'll have a bool field, isBackgroundAnimated, drive the loop. OnDisappearing clears it and calls background.CancelAnimations() so the leg under way is cut short. The second leg also checks the flag, so it doesn't start after a cancel. OnAppearing restarts the drift only if it isn't already running, which avoids two loops when the constructor's call and the first appearance overlap.

The test in the options flow should pin both halves down. It waits until the "background" Image reports a running "TranslateTo" animation. Then, after Back and arriving on HomePage, it waits (the 2 passed to WaitUntil is probably a timeout) until that animation is no longer running. That proves the drift starts on display and stops on leaving.